The video buttons on the daily wheel, Nature's Gift and the creature (Nommie) offer don't play a video. Pressing "watch video" on the daily wheel or the Nature's Gift claim only logs the press and locks the screen, and nothing happens after that. The creature offer's ad gift never grants the creature either. Each button should play a reward video and pay out only when the video is watched to the end. If the player closes a daily wheel or Nature's Gift video early, they get nothing but can press again or close the screen.

Right now `Screen_DailyReward.OnBtnWatchVideo` handles tutorial mode by spinning for free. Outside tutorial mode it logs the click and either shows the no-ad popup or sets `_screenIsInteractable = false`, and then it stops. No ad is requested and no spin starts. The locked screen has nothing to unlock it, so the player is stuck. Nature's Gift has the same gap. Its comment says the screen stays locked until the ad flow finishes, but no ad flow is ever started. In `Screen_NommieOffer`, the ad-gift path returns early in the no-ad case and does nothing otherwise, so `RewardPlayer` is only reached through gems or the no-ad claim.

The cause is the same in all three places: the call that actually plays the video is missing. I will call `ProjectAdFacade._pInstance.ShowRewardVideo` at the point where each screen has already locked itself, passing the screen's existing analytics placement and location. Each screen gets a callback that takes the rewarded flag. I could route the reward through the existing no-ad claim path, but that would pay out with no video watched. Tying the payout to the callback's flag is what makes "only once the video is watched" hold.

Each callback does something slightly different. On the daily wheel, a rewarded result calls `UseSpin` and `Spin` with `eEventReasonNomCreate.ADS`, and a closed video only sets `_screenIsInteractable` back to true. On Nature's Gift the callback always unlocks. When rewarded, it also marks `_claimed`, hides the close button if there is one, and runs `InitialiseSelectedReward_PlayAnim`, the same way a free claim does. The Nommie offer calls `RewardPlayer(true)` when rewarded. `_awarded` already limits that to one payout per show, and I'll update its comment to name the watched video as a trigger. I'll also change the `OnBtnWatchVideo` summary, because it currently says no ad is started.

While reading the daily wheel I found an ordering problem in `OnNoAdClaimedPressed`. It sets `_screenIsInteractable = true` after `Spin`, which overrides the lock `Spin` applies, so the buttons stay usable during the spin. The video callback must not repeat that mistake. I'll also move that unlock to before `UseSpin`/`Spin` so the screen stays locked until the reward is claimed, and rewrite its comment to match.

The edge cases are a closed video followed by a retry, and a closed video followed by closing the screen. With the unlock in place both are possible, and the retry has to start a fresh video. I'm not certain what the offer screen does after a closed video, because its callback only acts on a watched one. That still needs a look if a closed-video case matters there.

The tests use `TestAdNetwork.Ready()` and end videos by hand. For the daily wheel, the test makes the wheel give only gems and closes the first video. It presses again and asserts two videos were shown and no `_claimButton` is present. Then it finishes the second video, claims, and checks gems went up by `_pGemsSpinnerAmount`. For Nature's Gift, the test presets the golden large gift and selects a reward. It closes the first video, retries, and asserts two videos and no collect button. After the watched video it collects and checks four premium gifts, `_pNumClaims` of 2, and a return to ScreenInRoom. For the creature offer, the test asserts one video shown and that the screen is still Screen_NommieOffer until the video ends. After that it should move to Screen_NommieCollect, spend no gems, and leave exactly one gift slot holding creature 4.